Looking up an assessment by its OBID with the WorkProvider relation eager-loaded can fail or behave badly. The joined query doesn't know which table the OBID filter refers to. The lookup should reliably resolve against the assessment table, so notifications for that assessment can be built.

Right now the repository calls assIdPersistence.Search with the filter "H_Assessment.OBID = :ASSESSMENT_FK", requests the "WorkProvider" relation, and passes the foreign key bytes and a 0 as the last argument. Because the WorkProvider relation is joined in, the generated SQL probably involves more than one table. The persistence layer is probably not told what name or alias the main Assessment table carries in that query. A filter that is qualified with H_Assessment then has nothing reliable to bind to, so the search errors or matches the wrong rows.

I'll pass "H_Assessment" as an extra trailing argument to Search so it uses the same qualifier the filter already uses. Renaming the filter column to suit some default alias would be worse, because the existing name is clearer. The Search overload probably needs a new optional parameter, and that needs a look in AEPersistence. Other callers that join relations may need the same fix. A test should fetch an assessment with its WorkProvider loaded and check that the count is 1, and that a missing key still falls into the zero-count path.